Applying any of the color effects to a photo makes the app crash or misbehave. The pixel processing for each effect runs off the UI thread, and when it finishes it re-enables the auto button and the other buttons and menu items, and marks that an effect has been applied. Those control updates happen from the background thread, which Silverlight/Windows Phone does not allow, so they throw or fail. Every effect handler should finish by updating the buttons, menu and the "done once" state safely on the UI thread, alongside the refresh of the displayed image.

Each effect routine in this page has the same shape. It reads the source bitmap's pixels, computes new values into a byte buffer, and writes them back into the int pixel array with byte2int, sized by srcBmp.PixelHeight * srcBmp.PixelWidth. After that it sets btnAuto.IsEnabled to true, sets doneOnce, and calls enableBtn() and enableMenu(). Only then does it call Deployment.Current.Dispatcher.BeginInvoke, which invalidates App.ModifiedImage and assigns it to DisplayedImageElement.Source. The image refresh is already marshalled to the dispatcher, so these routines clearly run off the UI thread. The button and menu updates right before it are not.

That is the cause. btnAuto is a UI control, and enableBtn and enableMenu probably touch other buttons and application bar items, so they need the UI thread too. Setting IsEnabled from a worker thread raises a cross-thread access exception in Silverlight, or at best behaves unpredictably. The image update is marshalled onto the dispatcher, but the control updates next to it are not.

The simplest fix fits the existing pattern: move those four statements inside the BeginInvoke lambda each routine already has. Then they run on the UI thread in the same callback that shows the new image, so the buttons come back at the moment the result appears, not earlier. I could instead wrap them in their own BeginInvoke, or write a helper that does the whole finishing step. A separate dispatch adds a second callback with no benefit. A helper would remove the repetition, but there are seven near-identical blocks and keeping the edit local makes it easy to check each one. I'm putting the statements at the top of the lambda, before the Invalidate call, so the order matches the current code.

Moving doneOnce into the lambda also changes when it is set: it flips only once the UI callback runs, not right after the pixels are written. I should check what reads doneOnce. If it is only read from UI event handlers, the new timing is arguably more correct, because it becomes true at the point the user can see the processed image. If some background path checks it right after an effect returns, it could now see the old value for a moment. That needs a look, but I expect it is UI-only.

All seven effect handlers have this block, with small whitespace differences such as `()=>{` against `() => {` and an extra blank line in some. I'll apply the same move to every one so no effect keeps the cross-thread call. I should also search for any other place that calls enableBtn or enableMenu from a worker and fix it the same way. The code that disables the controls before processing starts probably already runs on the UI thread, since it is likely in the click handler, but that is worth confirming.

To test, run each effect on a loaded photo with the debugger attached. No cross-thread exception should be thrown, and btnAuto plus the other buttons and menu items should become enabled as the new image is displayed. A check that runs the effect and then asserts the enabled state after the dispatcher queue drains would lock this in, though UI-thread tests on this platform are awkward. A manual pass over all seven effects is the realistic baseline.